The managed `Dcb` structure does not match the native Win32 DCB when it is marshalled. Serial port settings passed to or read from the OS therefore land in the wrong fields, or the call fails on the size. The structure needs to marshal to exactly the native layout and size, with `Parity` and `StopBits` as single bytes and the flag bitfield in place, so port configuration works.

At present `Dcb` declares its bit masks and sections as instance fields: `fBinary`, `fParity`, the other flag masks, and the `fDtrControl`/`fRtsControl` `BitVector32.Section` values. An instance constructor computes them with `BitVector32.CreateMask`/`CreateSection`. Because they are instance fields, the marshaller probably treats them as part of the structure, so they add bytes after `wReserved1`. Separately, `Parity` and `StopBits` are enums with the default int underlying type, so each field that uses them takes four bytes instead of one. That likely pushes every later field, including `wReserved1`, to the wrong offset.

The masks never vary per instance, so I make them static and replace the constructor with a static `Dcb()`. The masks are then built once and stay out of the marshalled layout. I also change `Parity` and `StopBits` to have `byte` as their underlying type. The test should build a `Dcb` with `Binary`, `DtrControl.Handshake` and `RtsControl.Toggle` set, marshal it with `StructureToPtr`, and check that the int at offset 8 is 0x3021. It should also check, via `Marshal.OffsetOf`, that `Parity` is at 19, `StopBits` at 20 and `wReserved1` at 26, and that `Marshal.SizeOf` returns 28.